Saving an agent block-seat ticket, or any other transaction that passes through the PP amount check, is always rejected. The check never reports success, even when the entered grand total matches the payable amount or the check does not apply at all. The validation should fail only when the amount mismatch message is actually shown, so that valid bookings can be saved again.

_ValidatePPAmount starts with _Status set to false. The only other assignment in it also sets _Status to false, inside the branch that shows MSG_PPAMOUNTVALIDATE. So every path returns false: a non-agent-block-seat transaction, a booking type other than BOOKTIKCET or BOOKTIKCETPPSLIP, a matching amount, and a caught exception. Any caller that gates saving on this result therefore blocks every save. The doc comment says as much, and it needs rewording so it no longer claims the method always returns false.

The smallest fix is to start _Status at true and keep the existing mismatch branch as the single failure point. I am not adding a separate true assignment on the success path, because the default-true form already matches the method's intent: it only objects when it has a reason to. There are edge cases. Transactions that are not agent block-seat now pass. Other booking types also pass. An exception now gets logged and the method returns true rather than false, which is a behaviour change worth a look. The comparison stays an exact double equality between JM_PayableAmount and ConvertToDouble(txtGrandTotal.Text), so rounding can still cause spurious mismatches. The _ValidateTicketingLogic result is still discarded. Tests should pin down four things: a matching amount returns true, a mismatch returns false and shows the message, a non-block-seat transaction returns true, and an unrelated booking type returns true.